The test suite has grown heavy with parameterised rows and long scene-driven scenarios. Several of them repeat paths that other tests already exercise. I want it trimmed to one representative check per behaviour, so runs stay quick and failures point at one thing. For tiles, a single case should still confirm that setting a value yields the right power and the matching material name.

Today `ATileTakesThePowerAndTheMaterialOfItsValue` is a theory over five value/power pairs from 2 up to 2048. A comment notes that 32, 128, 1024 and 2048 used to fall one short with single-precision logarithms. `EscapeOnTheFinishMenuLeavesThroughAReadyInterstitial` loads the GameMusic scene and steps 40 frames to reach the finished panel. It runs twice, once with the interstitial ready and once without. Each run checks the interstitial show count, that the single banner is destroyed, and that the scene becomes LittleGameSelector.

I am collapsing the tile theory into a fact on 2048, expecting power 11 and a material named "2048". That value is the largest one and was among those the comment lists, so the rounding concern stays covered by one row. I am dropping the escape scenario entirely. That means interstitial and banner teardown on leaving the finish menu lose this check, and I still need to see whether another test covers that exit. The other test files get the same treatment: extra inline rows go. In the mic tests, the pitch-specific playback test goes, and a plain elapsed-time range is asserted in the existing listen test instead. The remaining tile test should pin both the integer power and the exact material name, because those are the two outputs of `setValue`.